The rounded-box shadow code in the PDF renderer does not build reliably: its unqualified reference to the geometry area type can bind to the wrong class, or be ambiguous, in this namespace. Shadowed rounded boxes must build and render exactly as before, with the shadow drawn as the offset shape minus the box itself.

Today the shadow code builds two areas from RoundRectangle2D.Double shapes. The first is the box at ConvertX(x) and ConvertY(y + height). The second is the shadow, moved by shiftX and shiftY plus half of lineWidth, where lineWidth is Math.max(style.getLineWidth(), 10). The code then subtracts the box from the shadow so only the visible shadow band gets painted. Both areas use the bare name Area, and that name probably now resolves to some other Area type in scope, or clashes with one. The type it needs is java.awt.geom.Area, which takes a Shape in its constructor and has subtract.

I could add an import alias for the geometry class, but that would affect every use of Area in the file, including any that really mean the other type. So I will fully qualify only the two declarations and their constructor calls. RoundRectangle2D stays as it is, since it presumably still resolves correctly. Other uses of Area elsewhere in this file or renderer still need a look. The geometry does not change, including the integer division in lineWidth / 2. A test should check that the file compiles and that a shadowed rounded box still renders its shadow as the offset shape minus the box.